The user prompt dialog subscribes to the log-on view model's dialog-visibility event when it initializes and never unsubscribes. Once the component is removed, the view model still holds a reference to it and keeps calling its handler. The component should stop listening when it is torn down, so it can be released and no stale callbacks run.

In OnInitialized, UserPromptDialog attaches UpdateUpgradeDialogState to LogOnViewModel.UserPromptDialog.OnDialogVisibilityChanged. LogOnViewModel is probably longer-lived than the component, likely an injected service. As written, that event keeps a reference to every dialog instance ever rendered. Each time the dialog is re-created, another handler piles up, and old instances can get callbacks after they are gone. A callback that triggers a re-render on a disposed component can throw.

The usual Blazor pattern fixes this. I make the component implement System.IDisposable and detach the same handler in Dispose. The framework calls Dispose when it removes the component, so nothing else needs to change. Nothing in the class needs async teardown, so IAsyncDisposable isn't worth it. A test should render the component, dispose it, raise the visibility event, and confirm the handler no longer runs.